The test suite's helpers for seeding and reading the player's save are scattered. MenuTests, BonusRoundTests, DeveloperTests and AdsTests all reach into StartTests for static Data, Save and Load methods. PetSelectTests keeps its own copy of the BinaryFormatter read and write, with its own obsolete-API warning suppression. Tests therefore depend on an unrelated test class for basic fixture work, and the same serialization code lives in more than one place. Seeding and reading a save should be something the test session itself offers, so every test class uses one shared path.

Today the StartTests class has three internal static helpers. Data builds a PlayerData with shells, tank, level and unlockedTank, with shells defaulting to 200. Save writes any object to the session's PlayerData.gd with BinaryFormatter. Load reads PlayerData.gd back as a PlayerData. MenuTests calls StartTests.Data(55, …), StartTests.Save(s, data) and StartTests.Load(s) in its WithSave helper, in the tank-select tests, in the hall-of-fame test and in the developer-buttons test. Because of this, StartTests ends up acting as a shared fixture library. It also carries the SYSLIB0011 suppression and the BinaryFormatter import for that reason. PetSelectTests has its own private Saved(Session) helper and writes the file inline.

These operations all act on a Session's save file, so the session object is the natural home for them. I'm moving them there as a static Session.Progress(...) that takes the same parameters and defaults as Data, plus instance methods s.Save(object) and s.Saved(). A separate static helper class would be the other option, but call sites like s.Save(data) and s.Saved().currentLevel read more directly, and Session already exposes File(...) for the save path. Save has to keep accepting object, not only PlayerData. SaveOfAnotherTypeIsRefused writes a User and expects "Unexpected type in player data: User". Saved keeps the cast to PlayerData.

In this file the change is mechanical. WithSave builds Session.Progress(55, tank, level, unlockedTank), sets presto and pets, and calls s.Save(data). Every StartTests.Load(s) becomes s.Saved(). The hall-of-fame test uses Session.Progress() with its defaults. Everything else has to follow. StartTests drops its helpers, its BinaryFormatter using and its pragma. BonusRoundTests, DeveloperTests, AdsTests and PetSelectTests switch to the Session members. The SYSLIB0011 suppression and BinaryFormatter use move with the code into Session. The new PetTests still writes its file directly, which is acceptable but worth a later look.

No behaviour changes, so the existing tests are the check. They should all pass unchanged in their assertions: the saved tank/level pairs, the shell counts, the upgradePet counts, and the refusal of a foreign save type. The build should also show no remaining references to StartTests.Data, Save or Load.